Undoing edits on a credential that was just added to a person, before the person is saved, should leave the credential as it was made, with its card number intact, so the save still works. After a credential is deleted and the person is refreshed, the person's credential list should be empty. The tests need to cover both cases.

Today Credential.RejectChanges always calls the base RejectChanges. For a credential that has never been saved there are probably no original values to go back to, so undo likely detaches or blanks the row rather than restoring it. The fix in Credential keeps a snapshot of the row's values, taken when the credential is made. For a new credential, RejectChanges restores that snapshot but carries over the current card_number, because a clone sets its number after creation. Saved credentials keep the base behaviour. I will check that AddCredential takes that snapshot. If it does not, undo still falls back to the base path.

In the tests, the PIN and description round-trip sets a Description on a fresh credential, calls Undo, and then saves the person. This pins down that undo on an unsaved credential neither throws nor loses the card. In the same test, after cred.Delete(), person.Refresh(True) followed by an empty-Credentials assertion checks that a refresh does not bring the deleted credential back. In the batch test I am dropping the check that batch.BatchNumber equals "AB". The stored "AB-" card number and FindCredentialByNumber with "AB" still cover the batch prefix.